A family of helper types is misspelled "Pciture…" instead of "Picture…" (PcitureConverter, PcitureProvider, PcitureInfo and others). The names should be spelled correctly everywhere they are used, so the code reads properly and searches for "Picture" find these call sites.

In this file the one place that touches the misspelled family is where the collection item type is worked out. ReflectUti.FieldType(mf) and SolutionCollection.InsertCommand(480) are passed to PcitureConverter.InsertCommand, and the result goes to MethodFactory.InsertCommand to give itemType. The call itself is fine. Only the type name has its letters swapped. The renaming of the helper types to their correct "Picture" spelling probably happens elsewhere, so this reference has to follow or the file will not compile. I keep the arguments and the surrounding logic exactly as they are and change only the identifier. I don't add an alias or leave the old name beside the new one, since that would keep the typo alive.

Other files use PcitureProvider, PcitureInfo, PcitureSettings, PcitureTree, PcitureOptions and PcitureStack, and they need the same correction in step. A plain build is the real check here. It should succeed, and a search for "Pciture" should find nothing left. Behaviour stays the same, so any existing test that builds descriptors for collection fields should still pass without changes.